The serial test helper that reads what the host writes back can only wait for a byte count and returns everything received. That works for single ACK bytes but not for OMA-style text replies, whose length isn't known ahead. We want tests to read the host's replies piece by piece, up to an expected terminator, so that OMA device tests can check the full conversation.

Today the trace tests call tracer.Received(n), which waits up to five seconds until at least n bytes arrive and then returns the whole buffer. The tests check the first byte for 0x06, or that the whole buffer is exactly two of them for the double ACK. For an OMA exchange I need to wait for a record ending in "\r\n" without knowing its length, and then carry on from where the last read stopped. So the port helper turns into a cursor. It reads until a given end string and returns the text up to and including that string. Each later call picks up after it. The new OMA test also needs Next from the trace tests, so I'm making that helper internal.

In this file I change the two ACK checks to use the new reader. A single ACK becomes Next("\x06"). The double ACK becomes two consecutive reads joined, compared with "\x06\x06". I treat bytes as Latin-1, so 0x06 maps to the char '\x06' unchanged. The reader should fail with a clear assertion if the end string never arrives. A short or missing ACK then shows as a failed wait instead of an index or length mismatch.